The prefs listing currently finds Engine.PrefsEntries through reflection and reads each entry's Key and Value by name. If the member is missing it returns an error pointing to an engine-requests note. Now that the engine exposes prefs entries directly, the listing should use them in a typed, checked way.

Prefs() currently looks up "PrefsEntries" on Engine using reflection with the All binding flags. It tries a property first, then a parameterless method. If neither exists it returns an error string. Otherwise it casts the result to IEnumerable and pulls Key and Value off each item with GetProperty, falling back to e.ToString() when Key is null. All of that was a workaround for the member not being reliably present. If the engine now has a real Engine.PrefsEntries, the reflection only hides type errors and makes renames fail at runtime rather than at compile time.

I'll iterate Engine.PrefsEntries directly and use e.Key and e.Value. The truncation rule stays as it is: strings longer than 40 characters are cut to 40 plus a length note, and other values go through Format. The "(no prefs)" fallback and the newline join stay too. The missing-member error path and the ToString fallback go away. I should check that PrefsEntries really is a static member on Engine whose element type has Key and Value, for example a dictionary or KeyValuePair sequence. I also need to confirm whether the System.Collections and System.Reflection usings are still needed elsewhere in the file. A test should cover an empty store, a long string value being truncated, and a non-string value being formatted.